The QuadeZo device code no longer builds against the newer BraneRix DataEngine / Lorvitor ComponentModel packages. The upgrade renamed channel members and device enum values, and `DeviceCommand` is now ambiguous between the two libraries. The common recorder code, and its estimate of how many minutes of recorded data are on a device, must compile and behave exactly as before.

This file filters template channels on `SignalSource.IsExgSignalSource()` so it can swap ExG channels for bipolar ones. It also sums `NominalFrequency` over the channels to turn file size into whole minutes of CSV data. The updated library renames these members to `Source` and `SamplingRate`. The A1 code has the same problem with its `SampleRate` sum and also moves to `SamplingRate`. Both the ComponentModel and DataEngine namespaces are imported, and `DeviceCommand` is probably now defined in both, so I add an alias that pins it to `Lorvitor.ComponentModel.DeviceCommand`. I prefer that to fully qualifying every use. This file also needs `Lorvitor.CommonStrings`, probably because some shared strings moved there; I should confirm which ones.

The renames have to keep their meaning. The minutes calculation still depends on the per-channel rate being the per-second sample count, so I should check that `SamplingRate` matches the old `NominalFrequency` and is not, say, an effective or derived rate. An empty channel list still leads to a division by zero, and I am not changing that here. Other files change alongside this one: plugin enum values (`A1`, `First`, `DownloadRecorder`, `A1Ambulatory`), and a new `Reset` member the A1 device must provide. A test should fix the minutes estimate for a known file size and channel set, and check that ExG channels still become bipolar.